Signing with your own certificate only works when the .p12 file has no password. Users whose certificate is password-protected need to enter that password in settings and have it remembered between runs. If the password is wrong, the install should fail and say that the password is the reason.

Today AppSettings stores the certificate type, the own certificate path, DeletePrevious, KeepWgtFile and LaunchOnInstall. The settings round-trip test sets these, calls AppSettings.Load, and compares them as one tuple. There is nowhere to keep a password for the .p12 file, so a protected certificate probably cannot be opened during signing. I am adding OwnCertificatePassword to AppSettings. AppSettingsViewModel exposes it and turns a null value into an empty string. The signing step in the install path still needs checking, because it has to pass the password through and report a failure whose message mentions "password".

The round-trip test gets the password as a new element of the existing tuple, not as a separate assertion, so one comparison still covers every field the test sets. In InstallTests, a new test sets up a password-protected own certificate, sets a wrong password, and asserts that the install fails with "password" in the message.